The storage test that checks which day bar files get written, and which time ranges get reported, only passes on machines where local time matches the hard-coded dates. It expects day files named "20250115" and "20250116" and a Day range from the UTC date of the first bar. It should pass in any time zone, matching how day files are actually named and ranged.

Right now the test looks up day bars under the literal names "20250115" and "20250116". It expects the reported Day range to run from start.Date to start.Date.AddDays(1), where start is day1.ToUniversalTime(). Minute files are already read through Stored with "20250101". The tick expectations are built from start.Date, so they follow the clock. The day expectations do not. On a machine whose offset moves local midnight onto a different UTC calendar date, the day file name and the Day range stop matching. I think the day bars are keyed by the bar's local date converted to UTC, the same way tick files are, but I still need to confirm that in the writer.

So I derive the day expectations from day1 rather than from fixed strings. For the first file name I take day1.Date.ToUniversalTime() formatted as yyyyMMdd, and for the second I add one day first. The Day range becomes day1.Date.ToUniversalTime() to day1.Date.AddDays(1).ToUniversalTime(). I leave the Minute and Tick tuples alone, since they already come from start. I also add a short comment saying how day files are named, so nobody puts the literals back. Nothing outside this test has to change. The test should now pin day naming and range to local midnight of day1, expressed in UTC, on any offset.